Document event callbacks are incomplete: a registered callback only hears Release and OnDocWillOpen, while OnDocOpened, OnDocWillSave, OnDocSaved and OnDocWillDestroy never fire. Callers need all document lifecycle events, with the affected document and error code, so they can track opens, saves and teardown.

Right now the native director_connect entry point for DocEventCallback takes only two delegates, so the managed side can wire up Release and OnDocWillOpen and nothing else. A comment in SwigDirectorConnect says the other events are left out because they take a PDFDoc. The interface still declares them against PDFDoc, which doesn't fit the PdfDocument wrapper the rest of the API uses. I'll widen the P/Invoke declaration to six delegates, in the order the native side expects. In DocEventCallback I'll add four delegates plus director methods that wrap the raw pointer as a non-owning PdfDocument, since the engine keeps the document. The interface moves to PdfDocument and becomes internal. The native export probably needs to match the new parameter count, so I'll check it.

The test should pin down the exact event order for a two-page open, save and dispose: WillOpen, Opened with success, WillSave, Saved, WillDestroy. A failed load should give Opened and WillDestroy with e_ErrFile, where the document isn't loaded and GetPageCount may throw. Events should be filtered to the test's own thread, because other tests open documents at the same time.